The OnGUI drawing code in GameController has small bits of noise that make it harder to read. The timer label builds its text by adding the formatted time to an empty string. The full-screen overlays for game over, mission complete and pause set their left edge by multiplying the screen width by zero. Neither does anything useful. I'd like these expressions simplified so the intent is clear at a glance and the code is easier to maintain, with nothing changing in what players see on screen: same timer text, same overlay placement and size.

Inside OnGUI there are a few states. While the game is still running, with no game over, no mission complete and no pause, the method draws EnemyBack and TimeBack and then a label holding the remaining time, built as `string.Empty + timeleft.ToString("0")`. In the game-over, mission-complete and pause states it draws a full-screen texture (`failed`, `complete`, `paused`) with a Rect whose x is `Screen.width * 0`. Each of those branches then draws labels for enemies down and the other stats.

There is no bug here, only clutter. Adding `string.Empty` to a string that `ToString("0")` already returns makes no difference to the result. It just leaves the reader wondering whether a prefix was meant to go there. `Screen.width * 0` is always zero. It looks like it was copied from the neighbouring proportional Rects, where the width factor matters, but for a full-screen overlay anchored at the origin it only makes the reader stop and check. Replacing it with a plain `0` shows that the overlay starts at the left edge, the same way the y value is already written.

I'm keeping this narrow. The same OnGUI code has more repetition that could be cleaned up. The three stat-label blocks repeat the same Rects and string building, and the Rect math could be pulled into helpers. That is a bigger reshuffle with more room for mistakes in the layout fractions. I'd rather land the trivially equivalent simplifications on their own so they are easy to review. The ": " prefixes on the stat labels are real content, so they stay as they are.

There are a few equivalence details to check. `timeleft.ToString("0")` returns a string, and dropping the concatenation with an empty string gives an identical value, so GUI.Label gets the same text. The Rect constructor takes floats, and the literal `0` converts implicitly, so the overlay Rects come out the same: (0, 0, Screen.width, Screen.height). I'm touching all three overlay sites (failed, complete, paused) so the three stay consistent rather than only one being tidied. Nothing else in the file or project depends on these expressions, because they are local arguments.

This is OnGUI rendering code, so an automated test adds little. The useful check is visual. In play mode the timer label should show the same rounded value, and each of the game-over, mission-complete and pause overlays should still fill the whole screen from the top-left corner, with the stat labels in the same positions as before.